On the role permission page, deleting role permissions or menu-tree entries leaves the pager showing the old record count, so totals and page numbers are wrong until the user searches again. Also, the pID query value is written into the ID label exactly as received. The lists should show correct counts right after a delete, and the ID label should display the incoming value as plain text.

Today the two delete handlers, after the delete, rebind data with PopedomDataSetBind or MenuTreeDataSetBind and set Lab_Script to re-show the matching tab (showtab(1,2,2) or showtab(1,3,3)). Rebinding alone does not recompute the pager's record count, so the grid and pager drift apart after rows go away. Instead of copying the count query into each delete handler, I'll call BtnP_Quy_Click(sender, e) and BtnM_Quy_Click(sender, e). The query buttons should already recount and rebind, so delete then ends in the same state as a fresh search. I still need to confirm that those handlers set the tab script and use the current filter. If they do, the explicit Lab_Script lines can go.

In Page_Load, Lab_IDValue gets Request.QueryString["pID"] verbatim on first load. I'll pass it through HttpUtility.HtmlEncode, matching the same treatment going into sibling pages. The null-to-"0" fallback stays. I should check whether Lab_IDValue.Text is later read back as a raw ID, because an encoded value could differ for odd input. A test should delete a record and check that the pager total drops and the right tab shows. It should also load the page with markup characters in pID and confirm they render as text.